Several endpoints and helpers break on ordinary input, and the existing tests miss them. The request-body cleaning filter crashes when a model has a computed, getter-only string property. A failing synchronous method marked `[Transaction]` rolls back but the caller never sees the exception. UpdateRole and UpdateAuthority crash instead of returning a parameter error when the id does not exist. Each of these should behave predictably: models with computed properties get cleaned, transactional failures reach the caller, and unknown ids get a clean error status. Regression tests should lock all three in.

Right now the filter walks every readable property of a bound model. When a string property has a non-null value, it filters that value and writes it back. A property like `Upper => Name.ToUpper()` can be read but has no setter, so the write-back throws. A model with a harmless computed property is enough to break the action. The transaction interceptor's catch block calls `RollbackTransaction` and then just falls out, so a synchronous method that throws looks like it succeeded. In the controller, UpdateRole and UpdateAuthority load the entity with `FirstAsync` and start assigning fields at once. An unknown id gives null, and the assignment throws.

The fixes are small. The filter should only touch properties that are both readable and writable. The catch should rethrow after rolling back. Both update actions should return `ParameterAbnormal` when the lookup finds nothing. I'm also adding in-place handling for `List<string>` in the filter, because the generic enumerable branch cannot write back into the list's own slots. I'm also trimming `X-Forwarded-For` to its first entry. I won't cover that one in these tests.

For the filter test, I'd rather call `XSSFieldFilterAttribute.OnActionExecuting` directly than go through HTTP. I want a model that actually has a getter-only string property. I build an `ActionExecutingContext` with a `DefaultHttpContext`, an `ActionDescriptor` with one body-bound parameter named "m", and an argument dictionary mapping "m" to a `Named` instance. `Named` has a settable `Name` and a computed `Upper`. The test asserts that `Name` comes back as "a". That shows the writable property was filtered and the read-only one did not crash the filter. This needs several extra `Microsoft.AspNetCore` usings for the MVC, routing, model-binding and HTTP types.

For the interceptor, the existing test already uses an async `Add` on `RoleWriter`. I'm adding a virtual synchronous `Check` marked `[Transaction]` that always throws `InvalidOperationException`. The test then asserts with `Assert.Throws` that it reaches the caller. The method has to be virtual so the proxy can intercept it. Because it writes nothing, the assertions on the surviving role names stay valid.

For the controller, I'll extend the existing anonymous-access test. It sends PUTs to `authapi/Auth/UpdateRole` and `authapi/Auth/UpdateAuthority` with id 9999 and the name "ghost", then checks that the response `status` is 100. I'm assuming 100 is what `ParameterAbnormal` carries, and I should confirm that in the response class. Both requests probably pass the duplicate-name check first, because "ghost" should not already exist.